The HUD v3 protocol's schema version (3) and the JSON safe-integer limit (2^53−1) are written out as literal numbers in many places: encoders, graph, state, session state, kill trades, recording, diff and validation. The other HUD schemas' version checks are literals too. These copies can drift apart. Each value should be defined once and shared so that encoders and validators always agree.

In this file, HudV3Encoder rejects a snapshot revision above 9007199254740991L, builds each HudMessageV3 with a bare 3, and HudV3Graph reports SchemaVersion as 3. The same numbers are repeated elsewhere. HudV3State, HudSessionStateV3 and HudKillTradesV3 each have their own safe-integer helper. The recording encoder caps its sequence with the digit-separated form 9_007_199_254_740_991, and HudV3Diff stamps 3 on messages. Nothing ties these copies together. If the schema version is bumped in one place but not another, the encoder starts producing messages that its own receiver rejects. I want one shared source, and HudV3Protocol is the natural home, holding SchemaVersion and MaximumSafeInteger as constants.

These have to be const rather than static readonly. HudCombatValidation uses the limit inside an `is >= 0 and <= ...` pattern, and patterns only accept constants. The negative bounds in the symmetric checks become -MaximumSafeInteger, which is still a valid long. The round-history, map-analysis and economy-history validators get their own per-protocol SchemaVersion in the same way, because those protocols version independently. Behaviour should not change. Tests should pin that a revision equal to the maximum is accepted, that the maximum plus one is rejected, and that the encoder's output is accepted by HudV3State.